In the routine that builds the document list for the statement, the running counter is named `num3`. That name says nothing about what it holds: the sequence number of each included document, starting from 1. It should get a clear name so the numbering logic is easy to follow. Output must not change.

The loop goes over the items from `GetDocList()` on the first selected object's file parent. Only items with `doInclude` set are counted. For each one, `num3` is incremented, and its string form, wrapped in `RT`, becomes the first cell of the row added to `DocList8`. So `num3` is the document's number in the list, 1-based, and it follows list order among the included items only. Excluded items do not advance it. The name hides all of this, and the nearby comment has to explain it. I'm renaming it to `docNo`, which matches how other files in this cleanup swap names like `str1` or `list1` for descriptive ones.

This is a pure local rename with three uses: the declaration, the increment, and the first cell of `row3`. Nothing outside the method can see it. I'll check that `docNo` doesn't clash with another local in the same method scope. A test, if one is written, should confirm that included documents are still numbered 1, 2, 3 and that excluded ones leave gaps in neither the numbering nor the rows.